The audio chooser panel's code has misspelled identifiers: a field called newArrangment, a method AddArrangment, a coroutine AddArragmentToContent, and a loop variable arragnemnt. The same kind of typo appears elsewhere in the GUI code, such as "Voulme", "HitHat", "Transfrom" and "Vibtare". These names make the code harder to search and read, and they invite new typos. I want the names in this panel spelled correctly and consistently, as part of a wider spelling cleanup, with no change in behavior.

ChooseAudioGUIManager starts a coroutine from Start that waits a frame and sizes Content from listNames.Count and ROW_HEIGHT. It then adds one UIArrangement per SoundNames entry, yielding a frame between each. Each entry is instantiated from PREFAB_PATH, parented under Content, positioned by counter, and added to Arrangements. A click handler deactivates every other arrangement's button. The logic is fine, but the identifiers are misspelled in several different ways, so searching for "arrangement" misses them.

I'll rename the private field to newArrangement, the private method to AddArrangement, the coroutine to AddArrangementsToContent (plural, because it adds the whole list), and the loop variable to arrangement. All of these are private or local, so the renames stay inside this class. Start passes the coroutine by method call, not by string name, so the compiler catches any missed reference. I'm deliberately leaving UIArrangement.arrangmentName alone. It is a field on another type, and renaming it could break serialized prefab data unless it carries FormerlySerializedAs, so that needs its own look before touching it.

The same cleanup touches other GUI files: downPlateTransform in the hi-hat button, and advancedVolumeShowed, openHiHat and VibrateOn in DrumsGUIManager. AdvancedVolumeShowed is a public property and VibrateOn belongs to UIDrumButton, so their callers and definitions still need checking. Inspector or UnityEvent bindings refer to members by string name, and any such binding to a renamed public member would probably fail silently. No behavior changes, so the real check is that the project compiles and that the panel still fills its list and toggles buttons as before.